The map select tool always lets the user select features by clicking, drag selected features, and delete them with the Delete key. Views that embed the map, such as read-only map views, have no way to turn these interactions off one by one. We need each of selecting, moving and deleting to be switchable per tool instance, with all three still on by default.

Today the select tool's constructor sets only Name and Tolerance. OnMouseDown returns early for a non-left button or a null Map, and otherwise always handles the click. When the click hits an already-selected feature without Control held, it looks for an interactor that allows moving and starts a drag. DeleteSelection collects the interactors whose AllowDeletion is true and returns only when that list is empty. Per-interactor AllowMove and AllowDeletion exist, but they are decided per feature, not by the host, so a view cannot simply say "no editing here". I'll add three public settable properties, CanSelect, CanDelete and CanMove, all set to true in the constructor so current behaviour stays the same.

The checks go where each action starts. CanSelect joins the early return in OnMouseDown. CanMove is checked in the branch that hits a selected feature, and it returns before the dragged interactor is looked up. With Control not held, clicking a selected feature then does nothing rather than reselecting. CanDelete joins the guard in DeleteSelection. Tests should cover four things: the defaults are all true, a disabled CanSelect ignores left clicks, a disabled CanMove never starts a drag, and a disabled CanDelete leaves the features in place.